The extended daily working-time check for the "2×9" rule does nothing today. Its constructor is empty and it has no validation of its own. It should flag a day whose working time goes over the configured maximum working-day length, so that daily working-time violations actually get reported.

Right now DailyWorkingTimeBigger2x9Validator has only an empty constructor and no override of Validate, so whatever the base class does is all it does. The rule never compares a day's working time against options.MaxWorkingDayLong. The sibling daily steering validator has the same gap. I am fixing it by cloning the options, setting LimitingTimeSpan to MaxDailySteeringTimeNormal, and delegating to BasicValidator for Steering.

For working time, I'll follow the same clone-and-delegate approach. I set LimitingTimeSpan to MaxWorkingDayLong and Comparison to LessThanOrEqualTo, then hand the work to WorkingTimeValidator, which gets a real Validate. That method sums the duration with GetActivityDuration and compares it against the limit. It returns a single result with the given rule, Invalid with the date of the first activity when the check fails, and Valid otherwise. Cloning keeps the caller's options untouched. An empty activity list would probably break FirstOrDefault on the invalid path, so that needs a look. Tests should cover a day that stays at or under the limit and a day that goes over it.